The lazy patients-database property is not safe to use from several threads at once. It exposes the database handle before the Patient class map is registered and the collection and its indexes exist. A concurrent caller can use a half-prepared database, and a setup that fails partway is never retried. Index creation for a new collection also asks for two separate text indexes, on fio and on name. MongoDB allows only one text index per collection, so that request fails. First access should be thread-safe and hand out only a fully prepared database, with text search covering both fio and name.

Today the DB getter checks `_db == null` and assigns `_db` from `Get().GetDatabase(...)` straight away. Only after that does it register the BsonClassMap for Patient, list the collections and, if the patients collection is missing, create it along with its indexes. Nothing is locked, and `Get()` itself says concurrent first calls may build more than one MongoClient. A second thread arriving during setup sees `_db` already non-null and goes ahead before the class map exists. If anything in the setup throws, `_db` stays assigned and the setup never runs again. The index list holds two `IndexKeys.Text` models, one for fio and one for name. A collection accepts only one text index, so that `CreateMany` call fails, and the assign-first order means the failure leaves a database that looks initialised.

I want double-checked locking. I'll make `_db` volatile, add a private lock object, check, lock, and check again. I'll build the database into a local and publish it to `_db` only as the last step, so readers get either null or a fully set-up handle, and an exception leaves `_db` null for the next read to retry. I considered `Lazy<T>`, but its default thread-safe mode caches the exception, so a transient failure would poison the property for good. Locking on every read would work but costs every call after startup. `Get()` keeps no lock of its own. It probably only runs from inside this getter, so the DB lock covers it, and I'll note that in its comment. Any other caller of `Get()` still needs a check. The class-map check-then-register also becomes race-free within this getter once it runs under the lock.

For the indexes, I'll replace the two text models with one compound text index built as `Text(fio).Text(name)`. Searches over either field keep working, and the collection gets a single text index as MongoDB requires. The three hashed indexes on miscode, misid and email stay as they are. Collections created earlier under the old code may already lack their indexes. This change doesn't alter them, and they may need checking by hand.

A test should hit DB from many threads at once on a cold start and assert that every thread gets the same instance and that no thread saw an unregistered class map. Against a fresh collection, it should check that exactly one text index exists and that it covers both fio and name.